The LogLevel members that every Logger4Net.Write call passes use all-caps names such as VERBOSE, ERROR, INFO, DEBUG and WARN. These break the usual .NET naming rules, and they clash with the PascalCase style used elsewhere in the code. The members should follow standard .NET casing (Verbose, Error, Info, Debug, Warn) so the logging API reads like the rest of the codebase and passes naming analyzers. Every call site, including this data-layer file with its licence-loading, repository-selection and test-plan-count log lines, has to keep compiling and keep logging at the same severities.

Right now every logging statement in this file names its severity with an all-caps LogLevel member. The licence-loading routine writes a series of VERBOSE progress messages as it loads and applies data, and it writes one ERROR message in its outer catch before calling Logger4Net.WriteException. The two repository-selection paths log "Selected repository - " plus the name at VERBOSE whenever the repository is not null. The test-plan loader logs the total child-plan count at VERBOSE. The message text and the surrounding control flow are fine. Only the casing of the member names is the issue.

The cause sits in the LogLevel enum, which lives in Selvivik.Common.Logging going by the fully qualified calls elsewhere. Its members are spelled like C constants, which goes against .NET guidance for enum values. Changing that spelling means the enum declaration and every reference across the solution have to move together. This file is one consumer among many. The run view model for the PowerBI load test, the BI connection loading and both BIDataCompare view models use INFO, WARN, DEBUG, ERROR and VERBOSE in the same way and need the same treatment.

The code points to a gentler option: keep the old all-caps names next to the new ones as aliases, marked obsolete, and migrate callers gradually. I don't want to do that. An enum with two names for the same value gives an unspecified name back from ToString. If the logger or anything else ever turns the level into text, the output could flip between spellings. Aliases would also leave two ways to write every call for an open-ended period. The set of callers is finite and all inside the solution, so a single rename of the members plus their references is cleaner. It only works if all of them move at once, because any reference I miss becomes a compile error. That is actually helpful, since the compiler then lists every remaining spot.

The renamed members must keep their underlying numeric values and their order. Level filtering probably compares these values, and I don't want any message to start or stop appearing. I also still need to check two things. The first is whether any configuration file or setting stores a level by name and parses it with Enum.Parse. That parse is case-sensitive by default, so a stored "VERBOSE" would stop matching "Verbose" unless the parse ignores case. The second is whether the level name is written into log lines. If it is, the visible text changes from upper case to mixed case, and anyone grepping logs for "ERROR" would need to know.

Within this file the edit is purely mechanical. Ten VERBOSE calls become Verbose and the single ERROR in the licence routine's catch becomes Error. The message strings, the null checks around the repository-name logging, the WriteException call and the surrounding try/catch structure all stay as they are. I won't touch the licence-handling logic at all. The only things that change there are the arguments naming a severity.

For tests, a solution-wide build is the first check, because leftover references fail to compile. Beyond that, I want a small test that pins each renamed member to the numeric value its old name had, so the filtering thresholds can't drift. If level names are read from configuration, I also want a test showing that an existing stored value still resolves to the right level.